When backing up TDengine super tables by month, each month's rows end up in the folder for the following month. For example, January's data is written under the February folder. The same thing happens in the second month-by-month export routine in this file. Each month's export should land in the folder named for the year and month the rows actually belong to, under the super table's name. Otherwise the backup layout is misleading, and anything that locates data by folder gets the wrong month.

Both month loops build a query over the half-open range from ym.FirstDay up to, but not including, the next month's first day. They get that upper bound by calling ym = ym.Next() in the middle of building the query. Later, when the first row arrives and writer is still null, they build the output directory from ym.Year and ym.Month. By then ym has already moved on, so the folder is named for the next month. The existing comments even admit this. The query itself is correct; only the folder naming is off by one month.

The fix I'm going with is to capture the current month in a local, month, just before ym is advanced. The folder path then comes from month.Year and month.Month in both places. I could compute the upper bound from ym.Next() without reassigning ym, but the loop probably depends on ym being advanced there to move to the next iteration. Changing where the advance happens would be a wider change. Keeping the advance as it is and saving the old value keeps the query and loop control exactly as they are. I'm assuming ym is a value-like type or is replaced by Next() rather than changed in place; I should confirm that, since a shared mutable object would make month drift along with ym. I also need to update both stale comments.

A test should back up rows dated in a single month, such as mid-January. It should check that the file lands under SuperTable.Name/year/01 and not under 02. It should also cover a December-to-January rollover, so the year component comes out as December's year.